Right now the reset-short-address step in a configuration workflow does no work. It only reports that the DALI communication layer is missing. It should delete the gear's short address through the DALI interface, so the device is left unaddressed. When the workflow is set to commission all devices, it should skip this and keep them addressed. If the gear refuses, it should report a clear failure.

At the moment ResetShortAddressActivity.Execute just returns Lacks("the DALI communication layer"). Any workflow that reaches this step therefore does nothing to the gear. The base activity now offers the Dali handler and a DaliAddress property. That property uses the identified gear's short address, or broadcast once the address is null. This lets me implement the step directly, in the same style as the factory-new activity. I set Storage.CurrentStep to Step.ResetShortAddress first. If WorkflowConfiguration.CommissionAll is set, I return success at once, because commissioning means the devices must keep their addresses.

Otherwise I call Dali.ResetShortAddress(DaliAddress). On failure I return Fail with a message that names the old short address. On success I set the device's ShortAddress to null. Later steps then reach the gear by broadcast through DaliAddress.

A test should pin down three cases. First, CommissionAll returns success without touching the bus. Second, a failed reset leaves ShortAddress as it was and fails this step. Third, a successful reset clears ShortAddress.